When the game starts a second time on the same device, after the platform has forgotten who was signed in but the device folder still holds the earlier session, the game should pick up that earlier platform session. It should not sign the player in again from scratch, and the server should accept the restored session. The player then keeps the same identity, with the same nickname on the server, across restarts, and the tests should confirm this.

The tests so far cover a first login: they check IsLogin, GetLoginType, the nickname the server holds, and a SUCCESS status from CheckLoginCompleteStatus with no popup shown. No test covers a restart. Probably the bridge today always runs a fresh sign-in on InitializeBridaFen. That is wrong for players who come back, because it may create a new account or ask the server to accept a login it never linked to the old gamer. I want the bridge to notice a session already saved in the device folder and re-establish it. Manager.IsReEstablished should report that this happened. That query still needs adding or wiring up in the manager, along with the restore path itself.

To simulate a restart I clear the static sUserId and sLoginType on Mobage.SocialService through reflection. That wipes the platform's in-memory state and leaves the device folder alone, and I use it instead of tearing the whole fixture down. The test first waits for idle, then calls InitializeBridaFen again and runs until the status is SUCCESS. It should assert that IsReEstablished is true and that the server still returns the same player name. If the server rejected the restored session, the run would never reach SUCCESS, so the test covers that case as well.